The scheduler's loader end-to-end test checks the wrong column of the run table in the loaded results database. It reads a column that no longer holds the run identifier, so the check no longer confirms that the loaded run is run 1.

The test runs LoaderCL.Loader.Main with "1" and the path to "Simulation A.mdb" and expects it to return 0. It then queries the results database. Its first check reads SimulationID from tblRunID and expects 1. The run number passed to the loader is 1, so the assertion is really about the run identifier. The loader probably writes that value into a column named RunID. The SimulationID query therefore checks something else, or fails because the column is missing.

The fix is to query RunID from tblRunID and keep the expected value at 1. I am not changing the loader, since the other checks (area of 150 at time step 0, eleven time steps, classifier -99 read as 1) already fit its output. I still want to confirm the schema of tblRunID that the loader creates. The test should pin down that the run ID passed on the command line ends up in RunID.